The product image field in the product entity is a plain string, so uploaded pictures never show up on the product form. The upload dialog stores each uploaded image as an attachment record tied to the product's key. Products should display and manage their images through those attachment records.

Right now ProductImage is a string marked with AttributesForFacade("产品图片", DisplayType = "images"). The upload service, though, saves each file to the Uploads folder and writes an Attachments row whose ObjectID is the owning object's key, with UploadPath and FileName forming the address. Nothing ever writes that string, so the images display has nothing to read. The entity should model what actually exists: an associated Attachment. I'm changing the property's type to the Attachment entity and marking it OperateType = "relevance" with RelevancePropertyName = "FileName". The edit form then builds the field from the related entity rather than from a text column. I'll add a doc comment explaining that the images are stored as Attachments keyed by the product ID.

I still need to check how the facade builder treats a relevance property whose DisplayType is images. I also need to check whether any database mapping or insert code expects a ProductImage column. If so, that mapping probably has to skip this property now. A product with no uploads should still render without errors. A test should confirm that the product edit page renders the images field and that an image uploaded for the product's ID appears in it.